Navigating to the message-send, express-request listing and express-reply pages through their Shell routes does not work, because only the profile route is registered. These routes need to resolve, and the reply page must load its form reliably once its ids are known.

Right now the Shell constructor registers only Routes.ProfileFullPath against ChangeProfilePage. So a GoToAsync to Routes.MessageSendFullPath, Routes.ExpressRequestFullPath or Routes.ExpressReplyFullPath has no page to resolve to. I register those three full paths, against MessagingSendPage, ExrListingPage and ReplySendPage. Messaging is a new namespace in this file, so its using directive goes in too.

Once the reply route is real, ReplySendViewModel has a problem. ApplyQueryAttributes is async void and awaits InitForm itself. The page's LoadDataAsync also calls InitForm, so the form can load twice, and exceptions from the async void are hard to observe. I make ApplyQueryAttributes synchronous so that it only parses the "replysend" value and sets serviceId, objectId and TransactionID. The page's load then runs InitForm. This relies on Shell applying the query before the page appears, which I should confirm.

If the JSON parses to null, the ids stay unset, and InitForm's behaviour in that case still needs a look. A test should check that each route navigates to its page, and that InitForm runs exactly once with the ids from the query.